When a managed subclass of OdDbBlockGripExpr (and many other database classes) overrides getObjectSaveVersion, the maintenance release version it sets through its out parameter never reaches the native caller. The native side only gets the returned save version. Overrides need both values to arrive, so that saving objects with a custom save version behaves correctly.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value TDA.MaintReleaseVer and then forwards it as `out pMaintVer` to the managed getObjectSaveVersion. C# accepts that, so it compiles, but the override only writes into the method's local copy. The matching delegate, SwigDelegateOdDbBlockGripExpr_50, also declares the parameter by value. So the marshaller hands the callback a value, not a location, and nothing flows back. The returned int, cast from the override's result, still gets through. Only the maintenance version is lost. The doc comment on the delegate says the parameter is by value, which confirms this.

The fix is to declare pMaintVer as out in both the director method and the delegate. The two signatures have to agree, or binding the method to the delegate fails. With `out`, the marshaller passes a pointer, which probably matches what the native director callback already expects for this argument. I still need to check that against the native callback declaration. A `ref` parameter would also send the value back, but `out` fits the override's own signature and doesn't force an initial value. Every other class that has this director method and a delegate_50 needs the same edit, and their comments need correcting too. A test should subclass one of these types, override getObjectSaveVersion to set a specific maintenance version, trigger it from the native side, and assert that the native caller sees that version along with the save version.